The season schedule builders reset their per-season lists in a confusing way. The offensive player-of-the-week list is cleared through an overload that shares its name with the call that sets the game list, so readers take it for a second game-list reset. Division lookups also go through an accessor whose name says nothing. Every schedule template should clearly reset the offensive and defensive player-of-the-week lists and the Pro Bowl lists, and should fetch divisions through a plainly named accessor. Behaviour must not change, but the code should be readable and consistent across templates.

Each schedule template in this file starts with the same per-season reset. It sets seven empty playoff slots, then calls SetGames with an empty List<int>, then empties the defensive player-of-the-week list and both Pro Bowl lists. That SetGames call resolves to a different overload from the one that takes a List<Game>. It probably fills the offensive player-of-the-week slot, because that list is the one missing from an otherwise parallel block. A comment in another template even has to say that both SetGames calls are needed, which shows how misleading the name is. The fixed template then reads the AFC and NFC divisions at indexes 0 to 2 through iwd(), a name whose meaning is unclear. GetDivisions is already used for the same lookup elsewhere.

I want the reset to call the offensive player-of-the-week setter directly, and the lookups to call GetDivisions. Adding a comment to the overload would only paper over the confusion. Renaming it everywhere makes the whole reset block read as what it does. Every schedule builder repeats the same block, and the other template files need the same change, so I'll change all of them together rather than leave one template on the old overload. The separate call to SetGames with a List<Game> stays as it is. The reset order, the seven playoff slots here, and the hard-coded conference and division indexes also stay exactly as they are. The 9 and 11 slot builders elsewhere keep their own counts. Other call sites that move to clearer league accessors, such as the salary-engine and FTP getters and a division's Teams property, should be checked in the same sweep so nothing still calls an old name.

GetPairingGroup is declared static even though it sits beside instance helpers. I'll make it an instance method for consistency. Its logic stays the same: 1 pairs with 2, 3 pairs with 4, and anything else, including 0 and 5, returns null. Its callers still need a look to confirm none call it through the type name, since that would stop compiling.

A test should build each template and confirm four things. The offensive and defensive player-of-the-week lists and the Pro Bowl lists are empty and not null. The game list still holds the scheduled games. The playoff array has seven slots. The teams chosen from each division match those chosen before. A check that GetPairingGroup still returns null for 0 and 5 would pin down its behaviour.